Clicking a column header in the rich list view doesn't sort reliably. The very first click on the first column sorts descending, when the first sort should be ascending. The direction can also come out wrong or undefined on other columns. Each column click should sort ascending on first use and flip direction on repeated clicks.

Today the click handler keeps the direction in the inner ListView's own Sorting property. That property starts out as None. currentSortColumnIndex starts at 0, so the first click on column 0 counts as a repeat click and flips None to Descending. A first click on any other column hands the comparer SortOrder.None, and I'd have to check ListViewItemComparer to see what it does with that. Writing to Sorting on the ListView probably also triggers the control's own sorting behaviour, which I don't want mixed into this. Meanwhile the class already has a currentSortOrder field initialised to Ascending that nothing uses for this.

So I'll track the direction in currentSortOrder, toggle only that field between Ascending and Descending, and pass it to the comparer. I'll stop touching innerListView.Sorting. I'll start currentSortColumnIndex at -1 so no column counts as "the same column" on the first click. Switching to a different column keeps the current direction, as the existing comment says. A test should check three things: the first click on column 0 gives ascending order, a second click gives descending, and clicking another column afterwards keeps the current direction.